In KeyManager, the loop over the player's keys in the door-collision handling calls each element `keys`, a plural name for a single key. That makes the code harder to read. Rename the loop variable so the code is clearer, with no change in behaviour.

Right now, when the player collides with a door, the code gets the Door component and walks through the Keys collection with a loop variable called `keys`. For each key whose keyType matches the door's OpenWith, it shows the OPEN_DOOR message, plays the sound, calls OpenDoor, records the key in localKeyCopy, plays the voice line and sets tmp_DoorOpened. A plural name for one element clashes with the collection `Keys` right next to it. It reads as if the loop handles a group of keys at a time.

I'll rename the variable to `key` and update the three places inside the loop that use it. The name is local to the foreach, so nothing outside needs to change. The existing comment notes that every matching key calls OpenDoor but only the last match is kept in localKeyCopy. I'm leaving that as it is, because this is only about naming. Any test should confirm the door-opening behaviour stays exactly the same.